When closing or opening a week on the FrmGen22 screen, the password check misreads the authorization result. Valid, privileged users probably get refused, and users without the privilege get the wrong message. The screen should follow AutorizaProceso's actual results: authorized, no privilege, or wrong password.

Right now the handler calls AutorizaProceso with the typed password and PROCESO_CIERRE. It proceeds only when the result is 20. It shows the "El usuario no tiene privilegios" message when the result is 30, and treats anything else as a wrong password. AutorizaProceso probably returns 0 for authorized and 1 for lacking the privilege. I still need to confirm that against its body. If so, the 20 and 30 branches never match, and every attempt falls through to the wrong-password path. The fix is to compare against 0 and 1 and correct the comment that documents the codes. I'm adjusting the caller rather than the shared routine because other callers probably depend on its current values.

The trailing 30 passed to Mensaje is a separate argument, not a result code, so it stays as it is. Any value other than 0 or 1 keeps going to the wrong-password branch. A test should stub AutorizaProceso to return 0, 1 and some other value. It should then check that the close proceeds in the first case, that the privilege message appears in the second, and that the wrong-password path runs in the third.